The analytics service misspells "opened" as "Openned" in its item-box-opened method and in the name of its event constant. Rename these to the correct spelling so the code reads cleanly and searches for "opened" find them. Keep the analytics event string that is sent unchanged.

AnalyticsService has a constant eItemBoxOpenned whose value is "ITEMBOX_OPENNED". It also has a public ItemBoxOpenned() method whose body is empty for now. ShopScreenUI calls that method after it sends the "shop.info" command and before it starts the ShowRewardsAfterOpenningBox coroutine. I am fixing the spelling of the identifiers only, to eItemBoxOpened and ItemBoxOpened.

I am deliberately leaving the string value "ITEMBOX_OPENNED" as it is. That is the event name the analytics backend would see, and changing it would probably split historical data across two event names. The method is public, so every caller has to be updated. The ShopScreenUI call site is one, and I should search the project for any others. The coroutine name ShowRewardsAfterOpenningBox has the same typo, but it belongs to another class, so I am leaving it alone in this pass. There is no behaviour to test beyond a clean compile, because the method body is empty.